The year dropdowns on the start/stop date forms stop at 2019. For any current date they cannot show this year or next, so nothing is preselected and users cannot choose current dates. The menus should always offer through next year.

In this file the BeginYear and EndYear menus loop from 2010 while counter is below 2020, so the last option is 2019. Each option's selection depends on the year it is compared against matching counter2. Once the real year passes 2019, no option can match. The browser then falls back to the first entry, and the current year can't be picked at all. The cause is a hard-coded upper bound that went stale. Moving it to a later fixed year would only defer the same failure, so I tie the bound to DateTime.Now.Year + 1 and make the comparison inclusive. That keeps the current year and the next one always available.

The same fixed 2020 bound probably appears in the other date-menu forms, including the ones starting at 2000 and the truncate menu. I want them all to share the new bound, and any comments that describe the old range need updating. A test should load several forms and check two things: the current year is offered and selected, and next year is offered.